When the gatekeeper forces a manual entry for a group of visitors, every visitor in the group should get exactly one manual, permitted access record carrying the stated reason, and all of them should then count as inside. No test covers this group case, so a regression could go unnoticed: only the first visitor recorded, someone recorded twice, or visitors missing from the "inside" list. That would break visit history and the headcount.

Acessos.AcessoForcado takes a VisitanteResult that wraps a UtilizadorList of visitors, an AccessTypes value, the reason, the place and a last argument I pass as null. The visitor flow iterates over that list. Nearby, the ticket printing now compares result.InOut against AccessTypes.Entrada instead of its string form, and PrintVisitante now takes ReportSettings. So the per-visitor path is being touched, and I want the core behaviour pinned by a test before relying on it. The test creates two visitors with InsertVisitante, each with a fresh BI from NovoBI() so the inserts don't collide, and forces access with reason "Reunião" and place "Sala 2".

For each visitor the test expects exactly one record, not just one or more, matching refutilizador, manual, permit, tipo = 1 and that motivomanual. That catches both a missing visitor and a duplicated record. Then SelectVisitantesDentro must include both. I filter it by the new ids because earlier tests in the suite may leave other visitors inside. An Acessos alias is needed because the name is ambiguous with the imported namespaces. Constructing a real frmMain inside a test still needs a look: if its constructor needs a UI context or config, the test will fail for the wrong reason. Printing probably stays off, since ImprimeVisitante is read from the params, but I should confirm that as well.